The spiral card animator behaves correctly, but it is hard to read. The spiral helper takes parameters called `time` and `arg1`, and that `time` hides the class's own `time` field. Locals are called `num` and `zero`, which say nothing about what they hold, and `time` is cast to float again and again in places that do not need it. I want this code to say what it means, so that the next person to adjust the spiral or the wrap modes does not have to decode it first. Its behaviour must stay exactly the same.

Today, `ArchimedeanSpiral(float time, float arg1)` computes a radius of `arg1 * (1f + time)` and places the point at angle `time * 2f * PI`. So its first argument is really the number of turns, and its second is a scale taken from the curve times `radius`. Because the parameter is named `time`, it hides the class field `time` inside that method. Anyone reading the caller, which passes `clamp * (float)time`, can easily confuse the two. I will rename the parameters to `turns` and `scale`. The radius becomes `distance` and the result vector becomes `point`. In `Clamp`, `num` is the time since that card started, so it becomes `elapsed`.

The `(float)time` casts add nothing. In each place the other operand is already a float, or the call already converts `time` on its own: `Mathf.Repeat(num, time)` and `Mathf.PingPong(num, time)` pass it with no cast. Removing the casts leaves the arithmetic unchanged. I am not changing the structure at all. The switch in `Clamp`, the uncapped Once mode, and the End condition of the last card's start plus `time * 0.5f` all stay exactly as they are, along with their comments. This is a rename-and-tidy pass, and it should stay one. The same kind of cleanup is going on in the circle animator and in `AnimatorCtrl`, so it fits the wider effort.

The main risk is a rename that binds to the wrong name. In particular, no `time` inside the spiral method must end up pointing at the field. A test should pin behaviour, not names. For a fixed elapsed time and scale, card positions must match the old formula in each of Once, Loop and PingPong, including Once going past 1. The switch to End must still happen halfway through the last card's cycle.